The move list in Ways, along with the board and view code around it, uses bare numbers for move types, board properties and list capacity, such as 0 for a normal move and 256 slots. These are hard to read and easy to get wrong. Readers need the meaning to be clear without changing behaviour.

Right now Ways allocates a fixed array of 256 Way objects and fills every slot in its constructor. The four-argument Add writes nType = 0 to mean an ordinary move. Elsewhere, 1 through 4 stand for en passant, right castling, left castling and promotion. Anyone reading the code has to reconstruct those meanings from the switch statements in Board and ViewStoneZone. My plan is to replace the literals with the shared enumerations: Enums.Ways.WAY_COUNT for the capacity and Enums.Way.NORMAL for the default type. I will cast them to int and keep the int fields, because changing Way.nType itself would spread much further.

The cast values must equal the old literals. WAY_COUNT has to stay 256 and NORMAL has to stay 0, or capacity and move dispatch will change quietly. A test should assert those values. It should also check that Add stores NORMAL and that adding a 257th entry still throws IndexOutOfRangeException. The switch cases and property checks in Board, ViewStoneZone and GameTree change alongside this, and the Ways comments need to match the new names.